The tests for the attendance grid and for staff competences check less than they appear to. The reception-cell check passes whenever the cell is not null, and nobody verifies which processes each employee is listed for. The tests should catch real regressions in both.

Right now the reception-cell check reads the `Rcp` property but then builds the expected text itself. If the value is null it searches an empty string. Otherwise it searches the literal "glyphicon-remove". So it fails only on null and never looks at the real markup. I'll read `Rcp` into a local and assert on its own content. For this scenario it should contain the gray background style and the `glyphicon-edit` icon, not the remove icon the old line implied. I'm also adding a check that the `Exm` property of `grade[0]` is exactly "<h2>1</h2>". That row is probably a summary row counting pending exams, and one exam is set up here.

In the competence test, `VerificaCompetenciaProcesso` gets a companion check on `MListaFuncionario`. The receptionist should be listed for exactly the `etapa` process ID, and the other employee for nothing. `Assert.Equal` over the ID sequence pins both the count and the value. Only test code changes. If the production rendering differs, these assertions should surface it, not be weakened.